The background height-caching pass can crash with a null reference when the last sheet using the cache is released while the pass is running. The code checks that the cache is in use and then reads the first sheet again, and in that gap the sheet can go away. A pass that ends this way also seems to leave the cache marked as still height-caching. Releasing a sheet at any moment should be harmless: the pass should stop cleanly, skip the totals, and not leave stale state behind.

Inside the loop, the pass tests IsInUse and then calls FirstKezaSheet.GetLogicalLineHeightInfo. After the loop it tests IsInUse again and reads FirstKezaSheet for NormalLineSpacing and for SetOffsetNeededAfterHeightSet. The comment says FirstKezaSheet becomes null once no sheet uses this cache, so IsInUse is probably just a null check on it. Each of those reads evaluates the property again, and a release on another thread between the check and the use gives a null dereference. The property also reads kezaSheets.Count and kezaSheets[0] without taking the lock that probably guards the list elsewhere, so the count and the index can disagree.

I want to read the sheet once into a local at each point and use only that local. In the loop, a null local breaks out as before. After the loop, a second local, read once there, guards the TotalHeight calculation and the offset call. Inside the property, I take kezaSheetsLock so the count check and the indexing happen together; I still need to confirm that the list is mutated under that same lock. Putting a lock around the whole pass is not an option, because it would block sheet release for the full length of a long background job. A sheet that is released after I have captured it may still get one more call; that seems acceptable, but the sheet's methods still need a look to be sure they tolerate it.

Right now IsBackgroundHeightCaching is only reset inside the in-use branch, so an aborted pass leaves it set to true. I want to clear it unconditionally. A test should release the last sheet while a pass is running and assert three things: no exception, TotalHeight unchanged, and IsBackgroundHeightCaching false afterwards.